The "Voltar" button at the bottom of this order screen is held in a variable named AcompanharPedido ("track order"). That name misleads anyone reading the code, because the button only goes back to the full order list. The variable should be named after what the button does, with no change in behaviour.

Right now a Button is built with the text "Voltar" and black text. On Android its font size is set to 12. Its Clicked handler calls TodosPedidos(), and the button is then added to stackPrincipal. The variable holding it is called AcompanharPedido. That name probably came from a copied block and does not match what the button does, so someone looking for the "track order" action here would be misled. I'll rename it to Voltar so it matches the visible text and the back-to-list behaviour.

This is purely a local rename. I have to update every use in the block: the declaration, the FontSize assignment, the Clicked subscription and the Children.Add call. The text, colour, platform check and handler stay exactly the same, so there's nothing new for a test to pin down beyond the screen still building and the button still calling TodosPedidos(). I'm doing the same cleanup in HeaderDataTemplate, where the misleading label and view names become imgIcone and lblTitulo.